The test class for the slope-safe paving mod is named JobTests, but it does not test a job. It loads Plugin the way the mod loader does and then paints through the patched TerrainComp.PaintCleared. The name should say what the class covers, so that readers and test output point to the plugin. Test behaviour must not change.

The class comment already says each test loads Plugin as the mod loader does and paints through the patched PaintCleared. So JobTests is a misleading name, and PluginTests matches what the file exercises. The rename is mechanical. The class declaration and its constructor must both change, since a constructor has to carry the class name. The one other in-file reference is the typeof in the HarmonyMethod that registers BreakAnchor as a transpiler. It has to point at the renamed class, or the game-version test fails to compile. Using nameof for the method keeps that part untouched.

I'm not renaming the file in this change. Whether the file name, any test filters, CI scripts or other test classes mention JobTests still needs a look elsewhere in the project. Nothing else changes: the guid, config path, log capture, Dispose cleanup and assertions stay as they are. There is no new behaviour to pin down. The check is that the existing tests build and pass under the new name, including the "could not patch this game version" case.